In the trace logging class, the constant named for carriage return holds the line-feed character and the one named for line feed holds the carriage return, which misleads anyone reading the newline handling. The backing field for the maximum lines per file also hard-codes 200000 instead of using the class's shared default. Both should be corrected with no change in log output.

Right now `CarriageReturn` is '\n' and `LineFeed` is '\r'. That is backwards, so any code that strips or splits on these reads as if it handles one character while it handles the other. I swap the values so each name matches its character. Because the values move, every use of the two constants needs a look. If a caller picked the wrong name to get the character it wanted, it now gets the other one. I check each call site and rename where needed, so behaviour stays exactly as it is today. `maximumLinesInFile` starts at a literal 200000. I set it from `DEFAULT_MAX_LINES_IN_FILE`, which is probably already defined for the property's reset or validation path. That gives the default a single source of truth instead of a second magic number that could drift.

In the timestamp formatter I also inline the odd local `close`. The format string "dd/MM/yyyy-HH:mm:ss.ffff" and the six-digit thread id format stay the same. Tests should cover three things. First, messages containing "\r\n", a lone "\r" and a lone "\n" come out the same as before. Second, `MaximumLinesInFile` starts at the default constant. Third, the header text matches the existing format exactly.